Two requests that ask for a new ID at the same moment can get the same value. The ID generators read the counter row from T_COUNTERTABLE, work out the next number, and then write it back. Nothing stops a second request from reading the same row in between. Both report success, and duplicate document numbers reach the reports and any tables keyed on them. The generators should never hand out an ID that another request has already taken. When a clash happens, the caller should get the usual failure result (an empty ID and an error message), not a duplicate.

Both counter methods follow the same pattern. They select PREFIX, NEXTID and LASTCHANGED for the matching ROOTQUERYNAME and FIELDNAME through GetDataTable. They build an UPDATE string that sets the new NEXTID and LASTCHANGED and bumps CM_TIMESTAMP by one. They assemble sID from the prefix and number, and they run the update through ExeSql. The read and the write go through separate calls, and ExeSql opens its own connection and transaction. Nothing ties the write to the value that was read. Two callers can read the same NEXTID, both updates succeed, and both return the same ID.

The row already carries CM_TIMESTAMP, and every update increments it, so the table is set up for optimistic concurrency. It just isn't being checked. I'll add CM_TIMESTAMP to the select and make the update conditional on the stored value still matching what was read. Every UPDATE string I'm touching ends with the WHERE clause on ROOTQUERYNAME and FIELDNAME, so appending an AND condition works for both branches. If @@ROWCOUNT is zero afterwards, I raise an error with severity 16. That should surface as a SqlException inside ExeSql, roll back its transaction, fill sErr, and return false. The callers already return "" in that case. I still need to confirm ExeSql's catch path does exactly that.

I'm rejecting other approaches. A locking hint on the select wouldn't help, because GetDataTable and ExeSql don't share a transaction and any lock would be released before the update. Rewriting each method as one atomic UPDATE with OUTPUT is a bigger change to the ID-building logic, which branches on LASTCHANGED and prefix. The version check keeps that logic as it is and only guards the write.

To pass the timestamp without more string concatenation, ExeSql needs to accept parameters. I'll give it a trailing params SqlParameter array and add the array to the command's Parameters. Existing callers that pass only Sql and sErr get an empty array, and AddRange on an empty array does nothing, so their behaviour stays the same. The rest of the file still needs a check for other ExeSql callers, but the signature change is source-compatible.

There are some edge cases. When the select returns no rows, I pass DBNull.Value for the parameter. SQL Server accepts an unused parameter, so whatever statement that path builds is unaffected, provided the appended condition only lands in the branch where a row exists. I need to confirm that by checking the block structure. A row whose CM_TIMESTAMP is NULL would never match the equality and would fail every time. That is worth checking against the data, because the existing increment would also leave such a row NULL. I'm not adding a retry. The caller gets an empty ID and the error text and can try again, which is better than a silent duplicate.

A test should cover the interleaving. Read the counter, change CM_TIMESTAMP from another connection, then run the update. It should return false with sErr set, and NEXTID should keep the other writer's value. The normal single-caller path should still advance NEXTID and CM_TIMESTAMP and return the expected formatted ID for both methods, including the reset-to-1 branch. A plain ExeSql call with no parameters should also keep working.